Oxygen refill stations have no single place where they are prepared after spawning. Their config, oxygen manager, interaction prompt, sound and starting use count must each be filled in by hand. Stations should come up ready to use, with uses starting at the configured amount.

The station script already has the fields it needs: m_connectedData, m_Manager, m_Uses, m_Interact and m_Sound. Its OnInteractionTriggered switches on m_connectedData.SetupType. Nothing in this class fills those fields, so whatever spawns a station probably sets them piecemeal. Missing any one of them leaves a null or a zero use count. I want one method on the station that takes the OxygenStationPlacement and the PlayerOxygenManager. It copies AmountofUses into m_Uses and finds the Interact_Timed already on the same GameObject rather than adding a new one. It creates a CellSoundPlayer at the station's position, sets the prompt from UpdateInteractionString, and subscribes a handler that forwards to OnInteractionTriggered, ignoring the PlayerAgent argument. This matches the setup method the oxygen manager is getting alongside it.

There are two edge cases. If the object has no Interact_Timed, GetComponent returns null and the method throws. Calling the method twice would subscribe the handler twice. The placement code still needs a look so that it calls this once, right after adding the component. A test should check that m_Uses equals AmountofUses, that the prompt text matches UpdateInteractionString, and that one interaction runs OnInteractionTriggered exactly once.